This file's comparison and predicate helpers are hard to read. Error category and condition equality, the list and region iterator equality checks, the deque empty and pop checks, and the startup and lock queries all wrap simple boolean results in byte casts, ternaries, temporary int flags or comparisons against a local `true`. Several calls also carry casts that add nothing. I want these helpers written as plain boolean expressions so reviewers can see what each one tests at a glance. Every result, including short-circuit order and the marshalled return type, must stay exactly as it is now.

Right now many small helpers compute a bool indirectly. `ErrorCategoryEquals` builds `(byte)(self == _Right ? 1 : 0) != 0`. `ErrorConditionEquals` and `ErrorCategoryEquivalent` set an int `equal` to 1 or 0 inside an if/else and then return `(byte) equal != 0`. The iterator `Equals` and `NotEquals` helpers compare against 0 or test for nonzero through a byte. `DequeEmpty` and the guards in `DequePopFront` and `DequePopBack` work the same way. `IsOutsideLoaderLock`, `NeedsInitialization` and `IsLockInitialized` use temporary int flags, and `IsEntered` round-trips `entered` through a byte. In `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`, the code compares the call result against a local `flag` that is always true.

None of this changes what the code returns, but it hides it. A reader has to decode every line to learn that, say, `RegionListConstIteratorNotEquals` is just `*(int*) self != *(int*) _Right`. I plan to rewrite each helper as the direct expression. Comparisons stay comparisons, `== 0` inside a ternary that is then tested with `== 0` becomes `!=`, and flag-then-return sequences become a single return of the condition.

I want to rewrite in place, not pull the repeated iterator comparisons into a shared generic helper, even though the code hints at one. The iterator types are distinct pointer types (`std.ay`, `std.az`, `std.bd`), and each helper is a one-liner once cleaned up. A shared helper would add indirection without making anything clearer. I am also leaving the `[return: MarshalAs(UnmanagedType.U1)]` attributes alone, so the marshalled return type stays one byte.

Order of evaluation needs care. In `ErrorConditionEquals` and `ErrorCategoryEquivalent`, the first test (the category word at +4) must still run before the value comparison. Using `&&` in the same order keeps the short-circuit. `NeedsInitialization` keeps its exact `||` and `&&` grouping, so `IsDefaultDomain()` and `CanInitializeNative()` are called under the same conditions as now. In `IsOutsideLoaderLock`, the early `return true` when `__native_dllmain_reason == uint.MaxValue` is the inverse of the current `inDllMain` flag. The fallback stays `!= 1U && != 0U`. For the deque pops, `size != 0U` is equivalent to the current byte test, so popping an empty deque still does nothing.

There are a few related cleanups. The `(std.hp*) 0` and `(std.hu*) 0` arguments to `SegmentListValBuyNode` and `RegionListValBuyNode` can become `null`. That is only sound if neither method has an overload that makes a bare `null` ambiguous, and I still need to check that. The redundant `(std.hv*)` cast on `self` in `RegionListValCtor` can go, since `self` already has that type. The `(Form)` cast in `main` can go if `formTest.Form1` derives from `Form`, which it probably does because `Application.Run` accepts it. Callers of these helpers need no changes because every signature stays the same.

Tests should pin down the boolean results, not the shape of the code. For the error helpers, I would check the same and different category pointers, and conditions that match on value but differ on category. For each iterator pair, I would check that `Equals` and `NotEquals` are exact complements for equal and unequal node words. For the deque, I would check that `DequeEmpty` is true at size 0 and that popping an empty deque leaves size and offset alone. For startup, I would check `IsOutsideLoaderLock` with the reason at `uint.MaxValue`, 0, 1 and another value. For the atexit paths, the lock-acquired and lock-not-acquired branches should still return as before.